Two problems in the game window need fixing. First, choosing New Game and then answering No to "Are you sure…" still wipes the hand count, euchred counts and comeback state, so the game the player chose to keep is quietly changed. Those values should reset only when a new game actually starts. Second, when a computer player leads, its check for suits its partner has played off lines up suits wrongly. It can treat trump as such a suit and pick the wrong card. It should throw off a non-trump suit its partner has shown out of.

In the new-game handler, `comebackSetup`, `handCount`, `team1EuchredCount` and `team2EuchredCount` are cleared before the `currentGame` confirmation dialog is shown. A "No" answer leaves `dealer` and `currentGame` as they were, but those counters are already lost. The fix is to clear them inside the `if (ans)` block, next to `clearTempStats()` and the score reset. That way they are reset only when the player commits. The existing new-game test should set `handCount` to some value, answer No, and confirm the value survives.

`partnerPlayedOff` loops `i` from 0 to 3 over `playedOff[partner - 1]`, while `trump` and the card suits from `getEuchreSuit(trump)` count from 1. The exclusion `i != trump` therefore compares values on different scales. It lets the trump suit through and wrongly drops a different suit. Comparing `i + 1 != trump` fixes that. The inner search has a second fault: it matches hand cards against `euchreSuit`, which is not tied to the loop. It should match against `i + 1`, the suit being considered. Otherwise the highest card chosen may not belong to the played-off suit at all. I'm keeping the existing structure and only correcting the indexing. A wider rework of the lead logic isn't needed for this.

A test should make hearts (2) trump and mark the partner, player 4, as played off in spades and in hearts. It then gives player 2 three hearts, a queen of suit 1 and a ten of suit 4. Calling the private `partnerPlayedOff` through reflection should return true, and `cardNum` should be 3, the slot holding the suit-1 card. This pins down both behaviours: trump is ignored even though it is flagged, and the chosen card comes from the played-off suit.